When a player at the last level of the experience table takes the bonus experience in the level-done window, the window misbehaves: it reads past the end of the experience table instead of showing the level slider full. Separately, the second star can appear for a rating that is below half. Both should display correctly.

The level-done window reads `player.playerExperience.currentLevel` and indexes `playerLevel_experience` at that level and the one after it. At the last table entry, the entry after it does not exist, so the lookup fails. That is probably where the bonus-experience flow breaks for a max-level player. My fix clamps the index to `Length-2`, so the last span in the table stands in. Experience at or past the final threshold then fills that span, and the slider should read 1. I could special-case max level and set the slider directly, but the clamp keeps one code path. I still need to check that the slider value is clamped to 1 when experience goes past the span.

The rating slider has a related overshoot. `newValue` advances by speed times `deltaTime`, so one frame can step past a target below 0.5 and award the second star. Taking the lower of `newValue` and `targetValue` prevents that. The test should push a player to the last level, take the bonus, and check four things: experience rises by a quarter of `maxExperience`, `levelSlider` equals 1, the button hides, and no script errors occur.